Receive-data fields whose table row never sets a list of conversion options show an empty conversion choice, so they are stuck as hex strings. Such fields should offer every conversion by default. Only raw-data rows, which deliberately set none, should stay empty.

Right now _OptSelectArray is declared without an initializer, so it stays null unless a table row assigns it. The field's conversion selector therefore has nothing to offer for any row that never sets the array. That includes the 2- to 8-byte fields, which clearly need a conversion other than a hex string. I could add explicit option arrays to each row, but the simpler default is to start the array as every value of RecvDataConvertTypeDef, via Enum.GetValues. Rows that assign null, the raw-data ones, then keep offering nothing.

The doc comment on NeedBigEndian lists which fields need a non-hex conversion, so it should also mention the 2- to 8-byte fields. I still need to check whether the NeedBigEndian logic itself reads the option array or the byte count. A test should pin down two things: a fresh instance exposes every enum value, and an explicit null still yields no options.